The news list for a special topic shows articles that don't belong to it. A topic whose ID is a prefix of another topic's ID also picks up that topic's news: topic 1 lists everything filed under 10, 12 and so on. The record count used by the pager is inflated in the same way.

Separately, removing selected articles from a topic fails with an error when one of the chosen NewsIDs no longer has a row.

Each topic page should list and count only its own articles, and removal should tolerate missing rows.

BindData runs two queries against JF_News. One is a count for pager.RecordCount and the other fetches the page of rows. Both filter with SpecialtyNewsID like "%," + SpecialtyNewsID + "%". The column holds a comma-separated list of topic IDs, and each ID is preceded by a comma. The pattern anchors only the start of the ID, not its end, so ",1" matches ",12" and ",10,". That is the cause of the wrong listings and the wrong count.

I want the match to be bounded on both sides. An ID either sits in the middle of the list with a comma after it, or it is the last entry with nothing after it. So I am using two patterns joined with OR: "%," + id + ",%" and "%," + id. I considered splitting the column in code or normalising the stored value with a trailing comma. Both would touch every writer of the column, and the removal code here already splits on ','. Two LIKE patterns fix the read side without changing the storage format.

The parameters are positional under OleDb. So @SpecialtyNewsID and @LastSpecialtyNewsID must be added in the same order they appear in the SQL, and that applies to both commands. In the row query I wrap the OR in parentheses so the filter stays one clause before the ORDER BY. The count query and the row query must keep identical conditions, or the pager drifts from the data again.

In the removal loop, cmd.ExecuteScalar() returns null when the NewsID has no row, and calling .ToString() on it throws. Convert.ToString gives an empty string instead. Splitting that empty string yields one empty element. The rebuild of NewSpecialtyNewsID probably copes with it, but the code that writes the result back still needs a look.

Tests should cover these cases:
- Create topics 1 and 12, with one article only in 12, one article ending in ",1", and one with 1 in the middle of its list. The page for topic 1 should show exactly the latter two, and RecordCount should be 2.
- Removing a deleted NewsID should not error.